On the Configuration page, saving a malformed database connection string crashes the save instead of telling the user what is wrong. Also, editing the server or database while the password is still masked discards those edits and silently reverts to the previously stored connection string. Both problems should be fixed.

Right now, when the connection string is non-empty, the page constructs a SqlConnectionStringBuilder directly from the user's input. A malformed string throws from that constructor, and nothing here catches it. I'll wrap the construction, log an error through PreviewLogger, show a red message in OperationStatus asking for a valid Server and Database, and return before the connection attempt or any save. A catch-all is fine here because the only thing inside it is parsing.

The masked-password case is the subtler bug. When builder.Password equals DisplayPassword, the code replaces the whole connectionString with the stored PreviewGenerationToken, so any server or database change the user made is lost. What I need is to take only the password from a builder over the stored token and write it into the user's builder, then use builder.ConnectionString. An empty stored token parses fine and yields an empty password. A stored token that is itself malformed would still throw, and that still needs a look. Tests should cover three things: invalid input shows the status message and saves nothing; a masked password combined with a changed server keeps the new server and the stored password; and a real password passes through unchanged.